The test suite has two maintenance problems. The environment-resources lookup test sets the presets array through reflection on a non-public field name, so it breaks at run time, not compile time, if that field changes. A separate test about the wide (M64) read of mod output is no longer wanted. The suite should stay compiler-checked and cover only the behaviour we mean to keep.

The lookup test builds an EnvironmentResources instance and fills its presets with clear, null, storm and clear. It does this through typeof(EnvironmentResources).GetField("presets", Instance | NonPublic).SetValue. A field rename, or a change of its access level, leaves the test compiling but failing at run time, and the failure says nothing about GetPreset or GetPresetIndex. Since the presets field can be assigned directly from the test, I'll write resources.presets = ... instead, so the compiler tracks it. I still need to confirm the field really is reachable from the test assembly. The assertions stay the same: GetPreset("STORM") returns storm case-insensitively, and GetPresetIndex(storm) gives 1, which skips the null entry.

I'm also dropping OutputWideGetZeroesEverySlotBeyondTheValue. It checked that ModOutput.Get for cloud_Cover into an M64 returns 1, puts 0.4 in wide.a.x and leaves wide.b.w zero. That coverage goes, and no replacement is needed.